The enhance-slider animation code is cluttered with casts that do nothing: an int cast on the max card enhance level constant inside the Mathf.Clamp calls, and float casts on slider positions that are probably already floats. They make the arithmetic harder to read and draw redundant-cast warnings from the IDE. The same noise appears across the project. I want these redundant conversions cleaned up so the code reads plainly, with no change to how the slider steps levels, clamps, or computes its movement.

In the slider update, m_FromEnhance is stepped up or down by one and passed through Mathf.Clamp. The upper bound is NConstantsCS.CardEnhanceDefine.MAX_CARD_ENHANCE_LEVEL, wrapped in an int cast. Right after that, the same constant is compared with m_FromEnhance using == without any cast. So the constant is probably already an int, which makes the cast pointless. Later, LastPoint and ToPoint add m_CurPos and m_ToPos to the converted level values and cast both positions to float. m_CurPos is assigned 0.0f and 1, so it is probably a float field already, and m_ToPos probably is too. I still need to check both declarations before removing these casts.

The risk is overload resolution. Mathf.Clamp has int and float overloads. If the constant were a float or an enum, dropping the cast would either pick a different overload or fail to compile. With an int constant and int arguments, the int overload is still chosen, so the clamp bounds (0 up to the max on the rising path, m_ToEnhance up to the max on the falling path) stay exactly as they are. The float additions also give the same values.

I'm not rewriting anything else, such as the Convert.ToSingle calls. This is a cast-only cleanup. The same kind of redundant casts exist in other enhance and ability code, so I'll clear those in the same pass. A test should check that the slider still stops at the max level and sets EvendUp, and that the falling path never drops below m_ToEnhance.